The shop screen no longer builds against the current shared code. It still relies on the old RI tools namespace for JSON parsing, and it reads IAP settings through their old field names. It also refers to the soft currency as "Kudos", uses a retired sound id for the product click, and registers its purchase-done button callback with the old one-argument signature. The shop should compile again and behave as before. That means parsing the server payload, filtering products by type, hiding soft-to-hard packs at the daily cap, and showing a dollar sign only on real-money packs.

Today the shop screen parses the IAP payload with Json.FromJson from RI.Tools and then calls PostProcess when the result is non-null. It then walks the settings and compares each one's type and costType against IAPSettings enums. Soft-currency cost is spelled EItemType.Kudos. The product click plays SfxType.BtnSelect, and the purchase-done button effect gets a lambda that takes a GameObject sender. None of these match the shared code any more. The IAP settings expose productEnumType, costEnumType and purchaseEnumType. The soft currency is EItemType.Coins. Sounds are addressed through SoundManager.SFX_DEFINE. RegisterCb takes a callback with no arguments. The other screens that use the same APIs are being moved over to these names, so this file has to follow or the build breaks.

For parsing I'll use Unity's JsonUtility and drop the RI.Tools using, rather than keeping a shim for the old Json helper. This file needs nothing else from RI.Tools. Keeping a wrapper would only hold on to a dependency the rest of the code is leaving. I still need to check that IapDataRoot and its nested setting types are laid out in a way JsonUtility can fill, meaning serializable classes with public fields. Other code now reads DataObj.datas with Length, so the list is probably an array now, which suits JsonUtility. The null check before PostProcess stays. On malformed input JsonUtility probably throws rather than returning null, so that check guards less than it looks. I'm not changing that behaviour here.

The field renames are mechanical, but I have to keep the meaning of each condition. The filter still skips any setting whose productEnumType differs from _productType. The daily-cap branch still applies to purchase packs whose cost is the soft currency, now tested as Coins. The comment explaining that a null log skips the check stays as it is. In OnProductClicked the Purchase case still sends coin-cost packs to the backend soft-to-hard exchange. I'll reword that comment from "Kudos-cost" to "Coin-cost" so it matches the enum. The bottom price label still adds "$ " only when the setting is a Purchase with cost type None. Every other case shows the bare number.

SetIconSprite now gets purchaseEnumType and costEnumType. Another screen compares purchaseEnumType with EItemType.Coins, so both values are probably EItemType. I need to confirm IconWithText.SetIconSprite has an overload for that type, so the call doesn't quietly bind to something else. For the click sound I'll use SFX_UI_3, the same id the garage side bar and social screen now use for UI buttons, and keep the other PlaySfx arguments unchanged. The RegisterCb lambda just loses its unused sender parameter. It still calls OnCloseBtnClick, and the m_IsShowing guard still stops it being registered twice.

Edge cases to keep in mind follow from the existing code. A product GameObject whose name is not an integer still makes int.Parse throw in OnProductClicked. A setting with an unexpected product type falls through the switches as it did before. Settings with no matching type are skipped, not shown. I'm not touching any of that, only the names the logic reads.

A test should load a sample IAP payload through the new parse path and check that the settings come back with their product, cost and purchase enum values filled. It should check that a coin-cost Purchase pack is hidden once the day's soft-to-hard total reaches the cap, and that clicking one goes to the exchange confirmation and not the store. It should also pin down that the dollar sign appears only for a Purchase with cost None, and that the purchase-done effect's close callback runs once.